Several app test classes each repeat the same logon sequence: tap the dashboard action, type the user id and password, tap Log on. They also repeat the "command shows a toast" check, one class as private static helpers and others inline. Both should be shared on the test app driver so the tests read alike and stay in step.

Today one test class has private static LogOn and Toast helpers that take an AppDriver. Other classes write out the four Run calls by hand, or build the toast check inline from Run(...).Contains("toast: " + text) || AppDriver.Until(() => Platform.Toasts.Contains(text)). The old static LogOn returns nothing. One watch test, though, needs the screen text from tapping BTN_LOGON to assert on the notification line, so it can't use that helper. I will make both instance methods on AppDriver. LogOn returns what the final "tap BTN_LOGON" run gives back. Toast keeps the same two-part check, because the toast may show during the command or only after it.

A shared base class would also work, but the driver already owns Run and Until, so instance methods fit more naturally and read as app.LogOn(...). Then every caller has to switch over: the challenge-room and paid-lobby cases inside Record.Exception, LogOnToWatch, and the wrong-password flows. The static copies go away. The tests themselves pin down the behaviour, and their assertions should not change.